The binding code in the updater client views uses misleading names. The release notes list is called "Realise", a parameter named vmCount holds the view model, and view lambdas call the view "tool". These names make the bindings hard to read. They should say plainly what they refer to, and nothing should behave differently.

In this view, the selected version's release notes go through the null-conditional SplitString into ItemsControlRealise.ItemsSource. The element name is a misspelling, and readers cannot tell that it holds release notes, so I am renaming it ItemsControlReleaseNotes. The field comes from the element's x:Name in the markup, so the XAML probably has to change with it, or the code-behind will no longer compile. I should also search for any other reference to the old name. The Delete binding's parameter selector names its argument vmCount, although it receives the view model and returns InstalledVersion. I am renaming it to vm to match the other lambdas.

Renaming lambda parameters changes nothing at runtime. ReactiveUI reads the member chain in the expression, not the parameter name. So the same cleanup from tool to view in HostWindow, SettingControl and Product is safe. The checks are that the project builds and that behaviour is unchanged. Release notes should still list, a null value should still pass through as a null source, and Delete should still receive the installed version.